When this stored procedure call runs, it fails or returns nothing useful for the error code and error message outputs. Oracle needs a buffer for output Varchar2 parameters. Callers need P_ERROR_CODE and P_ERROR_MSG to come back intact so failures can be reported.

Right now the command declares P_ERROR_CODE and P_ERROR_MSG as OracleDbType.Varchar2 outputs. It sets their direction and a null value but never gives them a size. With ODP.NET, an output Varchar2 with no Size has no buffer to receive the value. The call then probably raises a buffer-too-small style error, or the string comes back empty or cut off. So the procedure's own error reporting is lost exactly when it matters. P_ID is an Int32, so it needs no size and stays as it is.

The smallest fix is to set Size on both string outputs, and I'm using 200 for each. I could pass the size to Parameters.Add instead, but setting the property fits the style the block already uses. I should still check the procedure's declared lengths so that 200 covers its longest message, and look for other string output parameters in this file that have the same gap. A test should call the procedure down a path that sets an error and confirm the full code and message text come back.